In GetColumnDefinition and SetDescriptionField, the optional SQL Server connection parameter is called MySqlConnection. That reads like a MySQL type and probably clashes with a class member of the same name. It should be clearly named as the connection the caller supplies, with behaviour unchanged.

Both methods take an optional System.Data.SqlClient.SqlConnection, defaulting to null, named MySqlConnection. That name suggests the MySQL provider even though the type is a SqlClient connection. If the class also has a field or property called MySqlConnection, which is likely, the parameter hides it inside each method. A reader then can't tell which connection a reference inside the body means. I'm renaming it to callerConnection in both signatures. The new name says exactly what the value is: a connection the caller optionally hands in. I'm not changing the type or the null default. Positional calls keep compiling and behave the same.

What still needs a look is how each method body uses the name. If the bodies mention MySqlConnection, those references must switch to callerConnection. Otherwise they would quietly bind to the same-named member, if one exists, and both the null path and the supplied-connection path would change. Any caller passing the argument by name as MySqlConnection: would also break and needs checking. A test should call each method with and without an explicit connection and confirm the results match what they were before.